The camera object keeps only the priority mode in step with the connected body. Its image-stabilisation mode, focus mode and focus-area size fields are never filled in on connect and never refreshed when the body reports a change, so native code that reads them sees stale values. The forms also have no general way to read a body property, set one, or ask which values the body allows. What is wanted: these kept fields stay current, and the forms can get, set and list allowed values for any property, with sensible results when no body is connected.

Today UpdateCameraState writes body.Get(BodyProp.PriorityMode) to offset 2200 and the function flags to offset 100, and nothing else. The Notify handler passes a single int, param. For ImageCaptured it is the shot handed to SaveCapturedImage. For any other event it is compared with (int)BodyProp.PriorityMode, and only a match refreshes 2200. So the fields at 2048 (m_cameraInfo.m_ISMode), 3852 (M_PLIVESetting.u32FocusMode) and 3864 (the focus-area size) are never written from the body. The forms have nothing but the priority-mode accessor to reach the body.

The cause is that one int carries two meanings, and property change handling is hard-coded to one property. Properties are to be named by string keys, so Notify should carry the shot number and the property name separately, as (evt, shot, prop). That change belongs to the body class, and I still need to check its declaration and every other subscriber.

I could add a case to the switch for each new field, but then the connect-time refresh and the event-time refresh would drift apart. Instead I keep one table, cameraKeptProperties, from property name to offset. UpdateCameraState(this_0, body) walks the table on connect. A per-property overload writes one entry when a change event arrives. Adding a kept field then means adding one table line. The function-flags write at offset 100 stays where it is. The priority-mode accessor that honours bUpdate still reads and writes 2200 directly, and it stays untouched.

There are edge cases. A body that does not support a property returns null from Allowed, so I skip the write and the native field keeps whatever it had. Writing Get's result there could store a meaningless value. A change event for a property that is not in the table writes nothing but still raises CameraEventPropertyChanged. The event path looks up the body again through offset 4192, as it does now. For the forms I add three accessors. CameraGet returns -1 without a body. CameraSet returns 1 without a body and otherwise passes on the body's result, 0 or 2 for a value it does not allow. CameraAllowed fills a CrCapability, clamps the count to 64, and gives a count of 0 when there is no body or Allowed is null.

Other work follows from this. BodyProp members have to work as string keys, since the table is keyed by BodyProp.PriorityMode next to literal names, and the old int cast goes away. I should check that "ISMode", "FocusMode" and "FocusAreaSize" are the names the body really uses. The forms will call these accessors through the new Callback partial class. Some control structs and FFTKind become public so the forms assembly can use them.

A test should show four things. First, connecting fills all four offsets from the body. Second, a FocusMode change event updates 3864's neighbour, 3852, and leaves the others alone. Third, a property the body does not allow leaves its field unchanged. Fourth, ImageCaptured still saves with the right shot number. For the accessors, it should check -1, 1 and an empty list with no body, and that a list longer than 64 entries is cut to 64.